The stress gradient along the bearing is wrong whenever the bearing direction is rotated, with both in-plane components non-zero. Each gradient component comes out too steep, and near-aligned angles can give huge values. The stress plane should rise by exactly the intended amount along the bearing direction, at any angle.

Right now StressXGradient is DeltaZ / DeltaX and StressYGradient is DeltaZ / DeltaY, each computed on its own. That treats the full stress change DeltaZ as if it happened along each axis separately. For a plane that rises DeltaZ over the vector (DeltaX, DeltaY), moving along that vector then adds DeltaZ from X plus DeltaZ from Y, so the total is twice too much. As one delta shrinks toward the 0.001 cutoff, its component grows toward very large values. The correct gradient points along the bearing direction and has magnitude DeltaZ over its length. That makes each component DeltaZ times that delta, divided by DeltaX² + DeltaY².

I keep the existing 0.001 guards. Each branch only runs when its own delta exceeds 0.001, so the denominator cannot be zero there. When one delta is below the cutoff, the other component reduces to nearly DeltaZ over its own delta, and the comment's Theta = 0 case (DeltaX is 0) stays consistent with it. A test should use an angle such as 45°. It should check that the gradient dotted with (DeltaX, DeltaY) equals DeltaZ and that the gradient is parallel to the bearing direction. It should also confirm that the Theta = 0 result does not change. Code that uses these gradients probably needs a look too.